The analytics payloads built by the installer's custom action are produced by pasting property values straight into JSON templates. If a value holds a double quote, a backslash or a control character, the payload stops being valid JSON and the analytics event is probably rejected or garbled. Installer names, product versions, the source and other string fields are not always under our control. Every string value placed into the start, end, upgrade-start and upgrade-end payloads should come out as a properly escaped JSON string. Payloads should then always parse, whatever the installer properties contain.

Each of the four payload methods (GetActionStartAnalyticsPayloadString, GetActionEndAnalyticsPayloadString, GetActionUpgradeStartAnalyticsPayloadString and GetActionUpgradeEndAnalyticsPayloadString) starts the same way. It compacts a template with GetCompactedJsonString, then calls string.Replace for each ##Placeholder## token using the raw property value. Nothing sits between the property and the JSON text. A quote in InstallerName, a backslash in a path-like Src, or a newline anywhere ends the string literal early or leaves a bare control character, and the document no longer parses. string.Replace removes the token when the replacement is null, so an unset property comes out empty on the same lines.

The fix is to escape each value before substitution. The code could suggest reaching for a serializer, or building the payload as an object and serializing it. I would rather not add a dependency or rework the templates just for this, because the templates and the token scheme work fine. I'll add a small private static helper next to the other members. It walks the characters and emits a backslash before '"' and '\\'. It writes any character below ' ' as \u followed by four hex digits, which covers newlines, tabs and other control codes in one rule. Everything else is appended unchanged. It treats a null input as an empty string, so Replace never receives null and an unset property becomes an empty value.

MsiRunningElevated is the one placeholder I'll leave raw. Its name suggests a boolean-like value, and the template probably writes it without surrounding quotes. I still need to check that in ActionStartTemplate. If it is in fact quoted in the template, escaping it would be harmless. Either way I won't change its behaviour here. Escaping something that might be inserted as a literal could change its meaning, and it isn't a free-form string.

Edge cases to keep in mind. Non-ASCII characters pass through untouched, which JSON allows. Characters from 0x7F upward are not control characters in JSON's sense, so leaving them alone is correct. Surrogate pairs go through one char at a time and stay intact. The escaping only applies to the substituted values and never touches the template text itself. GetCompactedJsonString still strips runs of four spaces from the template only, so escaped values are unaffected by it. One subtlety: a value that itself contains another token such as ##Action## could be rewritten by a later Replace. Escaping doesn't change that, and it is out of scope here.

Nothing else in the file has to change. The property setters and the templates stay as they are. Callers get the same method signatures and the same output whenever values contain no special characters.

A test should set properties to values with quotes, backslashes, a newline and a tab, then call each of the four methods and parse the result as JSON. The parsed field values should round-trip to the originals. Another case should leave a string property null and confirm the method returns valid JSON with an empty string. A control character such as \u0001 should come out as the lowercase four-digit \u form. Plain values like a GUID ProductCode should produce output identical to before.